Under Mono, every tab page takes inotify instances from the per-user pool as soon as it is built, even before it has a folder to watch, and closing or disposing it does not give them back. A test run that opens many main windows, or an app session that opens many tabs, eventually hits the limit and file watching fails. The tab's control, tab-settings and playback-posts watchers should only start once the tab has a real folder, so a tab that is built and then thrown away leaves no inotify instance behind.

The designer code for the tab page sets EnableRaisingEvents to true on postWatcher, tabSettingsWatcher and playbackPostsWatcher while they have only a Filter, a NotifyFilter and a SynchronizingObject, with no folder. It also wraps all three in ISupportInitialize BeginInit/EndInit. Under Mono, a FileSystemWatcher that is initialised or started this way appears to take an inotify instance that it never releases, and the default pool is small per user. Each tab page holds three of these, so the cost grows quickly. The test helper already tries to make up for this by finding every FileSystemWatcher field on UserTabPage through reflection and disposing it, but this does not seem to reclaim what was taken before a folder was set.

The fix belongs at the source, not in the tests. I will build all three watchers stopped, with EnableRaisingEvents false, and drop their BeginInit/EndInit calls so that end-of-initialisation does nothing under Mono. Starting them then depends on SetWatchEvent, which gives the watchers the tab's folder. I still need to check that it sets Path before it turns EnableRaisingEvents on, and that it does this for all three watchers. If it does not, the watchers would stay silent and changes to control, tab-details and playback-posts files would go unnoticed. A short comment in the designer should explain why they start disabled, so that a later designer pass does not quietly turn them back on.

Edge cases: a tab that never gets a folder now simply never watches, which is what I want. The filters and the SynchronizingObject are unchanged, so event delivery on the UI thread stays the same once the watchers are started.

With this fix, the test session helper can release windows in ClearData. It disposes every window still tracked, including one a failed test left open, then disposes its watchers and forgets it, so no older window reacts to files that a later test writes. OptionsTests should stop sharing one static controller and open its own window per test through ShoutSession.Start. A tab-close test that waited only for the tab to leave the list should also wait until the saved app data no longer names it, because the close and its save run on a pool thread. A useful check is a run that opens far more windows than the inotify limit allows, while watchers in a live tab still fire when its control file is written.